The Ep2 cashback parsing in the payment request builder keeps the trimmed input in a local called `text`. The name says nothing about what the value is, and the separator-detection logic around it is harder to follow because of it. The same kind of vague naming shows up in the signature/identification request dialog. The cashback local should get a name that says what it holds. Parsing behaviour must not change, because cashback amounts go straight into the card service request.

Today, when the transaction is a Payment, Ep2 is enabled and the cashback textbox isn't empty, the code trims the input into `text`. It then compares the index of the current culture's CurrencyDecimalSeparator with the index of its CurrencyGroupSeparator. If the decimal separator comes later, it calls Convert.ToDecimal with the current culture. Otherwise it replaces commas with dots and parses with InvariantCulture. Finally it sets CashBackAmountSpecified. The logic is fine. The generic name just hides that this string is the cashback amount, which matters when I'm reasoning about cases like "2,50" or a missing separator, where IndexOf returns -1 and the comparison decides the branch. I'm renaming it to `cashBackString`, which fits the field it feeds, and doing the same cleanup in the request dialog (`list` becomes `questions`, `requestTypes` becomes `toBeRequested`).

I'm not touching the parsing itself. Swapping to decimal.TryParse or restructuring the branch is tempting, but it would change which inputs are accepted or throw. That belongs in a separate change with its own justification. Because this is purely a local rename, nothing outside the method needs updating. A test should still pin down the current behaviour: "2,50" gives 2.50 through the invariant branch, and a current-culture-formatted value parses as before. Those results should be identical after the rename.